Some control tests reach into the game directly instead of acting as a player would. One opens the select screen by calling a method, and another adds a manual wait so the first frame has passed. The tests should drive the game through taps and loading, like a user.

Right now TheSelectScreenCyclesItsItemsAndTheScreensSwitch opens the select screen by calling select.ShowSelect() directly. That skips the UI path a player would take. The touch-forward test also issues "wait 0.1" before pressing, because a press steps the axis by the last frame's time, and that time is 0 in the frame the game opens. Both are workarounds for gaps in the test host and the scene setup. The game screen now gets a BtnSelect button wired to ShowSelect, so the test can "tap BtnSelect" instead. The host's load command now waits three frames instead of two, so load returns after the game's first frame has run, and the extra wait can go. I'll keep a comment saying why the press sees a nonzero frame time.

The test should still assert that the press gives a Vertical axis of 0.05. It should also check that tapping BtnSelect shows only the select container. If load ever returns before the first game frame again, the axis check fails, which is the guard I want. Bot tests switch to tapping HoseInfo buttons the same way.